The 单价换算 (unit-price conversion) dialog, DedjhsForm, is meant to open from the calculation view on the focused ration. The user types a 人工费 and a 机械费 coefficient and an operator, and on OK that ration's labour and machine line prices change. Today the dialog cannot serve that action. It reads a ration's code and price from properties other than the ones the ration loader fills. Its icon points at the wrong resources namespace. It also gives the caller no result to apply. Wanted: the dialog shows the right ration, returns the typed conversion and a readable log, and the action applies it.

Right now RefreshData puts CurXmItem.DeBh into both code boxes and looks the ration up by it. LoadDexInfoByBh fills the price and code boxes from dex.DeDj and dex.DeBh. The loader that now answers a code lookup, TryLoadWenJianToList, builds the "dedetail" item with BH, MC, DW and DJ, and with DeName and DeDw. It does not set DeDj or DeBh. The new action also hands the dialog the ration item itself, whose code lives in BH. So the boxes would show empty or stale values. I read the code from BH and the price from DJ in all four places. DeName and DeDw keep their current use, since the loader fills those.

The designer sets the icon from global::RaldaZa.QD2013.Properties.Resources. The resources class the project uses is probably under RaldaZa.Properties, so the icon reference moves there. I should check that 计价 is really defined in that class.

The bigger gap is the result. The new UnitPriceConvert in the calculation view calls Init and ShowDialog, then reads form.Deda and form.HsLog. It refuses when Deda is null or has no RationRelationGuid. It multiplies labour line prices by Deda.Deds_2 and machine line prices by Deda.Deds_3. The form's existing DeDj logic and radio captions probably refer to plusvalue1, plusvalue2, XgDeDj, isContentHsDe, CrHsItem, GetDedo, GetDeClType and ApplyAllValue, and the form does not declare them yet. I add them as small members. The dialog has no box for the labour and machine surcharges or for a typed-in ration price, so plusvalue1 and plusvalue2 start at 0 and XgDeDj starts at null. isContentHsDe is false. CrHsItem defaults to a fresh item so DeDj never writes into null.

I prefer having the form publish Deda over making the caller scrape edtDEBH_2 and the other text boxes. The view then depends on one object that carries code, name, unit, price, the two coefficients and the operator, and the document can store that object later through SetContentHsDeForAllValues. I considered adding DeBh and DeDj aliases to XmItem, but that would leave two names for one value, and the loader already settles on BH and DJ.

Edge cases. GetDedo parses the row-2 price with TryParse and falls back to 0 when the text is not a number. GetDeClType gives the ration a new Guid when it has none, so a relation id always exists when CurXmItem does. It returns null when CurXmItem is null. GetDedo does not set RationRelationGuid, so whatever calls it, probably DeDj, must already have stamped the item. Otherwise the caller silently rejects the OK. I still need to check that. In the XmItem overload of ApplyAllValue, Deds and Deds_2 both take Xs1, Deds_3 takes Xs2, and dedj_mark takes the operator. HsLog reads Lb followed by 人工费 and 机械费 with the operator and each coefficient. The CrHsItem overload sets only Xs from row 1 and writes the log as Lb followed by both coefficients in brackets.

A test should open the dialog on a ration whose code is in BH and check that both code boxes and both price boxes show the loaded BH and DJ. It should then confirm with coefficients and check three things: Deda holds row 2's code, name, unit and parsed price; Deds_2 and Deds_3 are the two coefficients; HsLog names both. After the view applies the result, only lines of kind 人 and 机 should change, each by its own coefficient, in a single history step. A price box holding non-numeric text should yield a price of 0, not an exception.